When the presence server loads a saved contact database that has no FutureEvents element, the resulting contact has no event queue, so scheduling an event for it later cannot work. After the server merges the contact with its directory entry at start, scheduled events should queue as normal.

Today the one-time sanity pass in the merge routine (UpdateLegacy, guarded by _SanityChecked) rebuilds _LastForwardSettings and the per-status lists when they are missing or short. It deliberately leaves _FutureEvents alone. A contact deserialized from a file without that element probably ends up with _FutureEvents null, and anything that later adds to or reads the queue, such as AddScheduledEvent or FutureStartTime, then has nothing to work with. The fix belongs in that same sanity pass, in both places where it appears. There I create a synchronized empty ArrayList only when the field is null. A loaded queue must be kept, not reset, which is why the rebuild pattern used for the short forward-settings list is the wrong one here. The old comment saying the queue is not touched also needs updating.

The test builds a bare PresenceContactItem and merges it with a ContactItem. It then checks that FutureStartTime reports MAX_DATE while the queue is empty. After adding one OutToLunch event an hour ahead, FutureStartTime should equal that event's start time.